Searching with F3 does not reliably find Tasks that users make or change in the program. If a Task is created from the Create menu and named, or an existing Task is renamed and saved, searching for a word of its new name should list it. Each result should show the usual preview, with the matched word marked, and the full text in the content column. This already works for the seeded Tasks and the bulk test entities. Without it, search returns stale or missing results for the Tasks people actually work on. The search acceptance test should cover both cases.

The search test walks a single state machine. It starts the trial, adds the test entities, and searches for "report". It checks the highlighted preview and the content column of TSK1, then checks the warning for a query with an open quote. Finally it uses Get More Results until the grid holds 40 rows and the last title is "Test Name 40". Every Task it searches for already exists when the program starts or comes from the bulk "Add test entities" action. Nothing checks that an entity saved through the detail dialog is searchable under its new text. That path is probably handled apart from seeding and can easily leave the search content stale.

I want the test to cover both ways a user changes searchable text: inserting a new Task and updating an existing one. I do both before "Add test entities" runs, while the grid still holds only the three seeded Tasks. That keeps the row counts easy to predict and keeps the new Tasks from being buried among the generated ones. It also means the later stages only have to resume where they began. The stage that clicks "Add test entities" now waits on stage 15 and on the dialog having ended.

For the insert, I open the "Create" drop-down and close it again before clicking "Task". The sub-items are probably only filled in when the menu opens. I fire the click through ProgramDomain.Later so it runs outside the current handler. I wait until the dialog's Code editor is non-empty, because that shows the new record has its code. Then I set Name to "Send the invoice" and press OK. A grid count of 4 after DialogEnded confirms the insert landed. The new Task should then be TSK4.

For the update, I open row 1, which should be TSK2. I wait until its Name editor reads "Review the budget" so I'm not typing into an empty form, then change it to "Review the budget invoice". Saving needs more care. I only click Save once the dialog title ends with "[EditMode_Edit]", meaning the edit registered the change. Clicking earlier could save nothing and leave a false failure or, worse, a false pass.

The final check searches for "invoice" and waits for three things: the window title contains the query, the grid has exactly 2 rows, and the grid has focus. Each row's record joins the preview and the ViewContent column. Several edge cases hang on this. The word must come from the name that was saved, not the original one, because "Review the budget" alone would never match. Only the matched word should be bracketed in the preview, and the content column should show the plain text. The renamed Task keeps its other fields, such as its link to TSK1, in both preview and content, which shows the update rewrote the whole entry rather than just the name. The expected string also fixes the order, TSK2 before TSK4. I should confirm the search ranking really gives that order rather than depending on chance.

The test alone will fail until the save path refreshes the searchable content on both insert and update. That fix lives elsewhere and still needs a look. I need to check where the detail dialog commits and whether the search index or preview text is rebuilt there. The test comment (CC18) also gains a clause about created and renamed Tasks, so the description matches what is now pinned down.